In the invite-details code, some local and parameter names are misleading or mistyped. The list of invitations from the server response is called `invitiList1`, and the car id parameter of `FriendInvitesToMe` is spelled `card_id`. Both should say what they hold, so the code reads clearly without any change in behaviour.

Right now the response handler reads the "findInvitationsforMe" list into `invitiList1`. It checks that list for null, setting `isFinalized` and returning, and then iterates it. The name is a typo with a stray numeric suffix and says nothing about what it holds. The `FriendInvitesToMe` constructor takes `card_id` and assigns it to `this.car_id`, which looks like a typo for "car". A reader could easily think a card is involved. The doc comment already describes the argument order as to, by, car, amount.

I'm renaming the local to `invitationDataList` and the parameter to `car_id`. Only the name changes, and the positional order stays the same, so callers that pass arguments by position are unaffected. Any call that uses a named argument `card_id:` would break, so that is worth a search. With the matching name, `this.car_id = car_id` still needs `this.` to tell the field from the parameter, and it already has it. The null check and loop logic stay untouched. No new test is needed beyond confirming it compiles and invitations still parse the same way.